When a DocuWare connection has more than one organization, the methods that list file cabinets and baskets return only the cabinets of the last organization. Cabinets from all other organizations silently disappear. `GetFileCabinetsAll` also fails outright when there are no organizations. Both lookups should return the cabinets of every organization, and an empty result when there are none.

Right now `GetFileCabinets(bool isBasket)` and `GetFileCabinetsAll` loop over `_organizations` but assign the result to `fileCabinets` on each pass. Every pass discards whatever the previous organization contributed, so only the last one's cabinets survive. The list also starts as null. With no organizations, `GetFileCabinetsAll` leaves it null and the code after the loop throws when it walks the list. `GetFileCabinets` would probably return null in that case too. The fix is to start with an empty `List<FileCabinet>` and append each organization's cabinets with `AddRange`. In the basket variant, the `IsBasket == isBasket` filter goes on each organization's set before appending. Filtering the whole list afterward would also work, but filtering per organization keeps it to one pass.

The catch blocks stay as they are. I still need to check what they return. If an exception hits midway, the partial list may now carry all earlier organizations' cabinets where it used to hold only the last completed pass's cabinets. Callers that test for null probably need a look, since an empty list is now returned instead.

Tests should cover:
- two organizations with distinct cabinets, where both sets come back;
- basket filtering across organizations;
- zero organizations, which should give an empty list with no exception.